In the shadow helper `_AddShadown`, the local holding the newly created shadow sprite is called `srcObj`. That name suggests it is the source object, when `src` is the source and the variable is the shadow. Rename it so the code reads clearly, with no change in behavior.

`_AddShadown` takes `src` and reads its `UISprite` into `curSprite`. It then calls `NGUITools.AddSprite` to make a child sprite that copies the atlas and sprite name. It names that child "shadow", gives it a depth one below `curSprite`, matches its width and height, tints it black with 180/255 alpha, offsets its local position to x 4 and y -3, and activates it. The trouble is that the result is stored in `srcObj`, right beside a parameter called `src`. A reader can easily think the code is changing the original sprite when it is changing the new shadow.

I'll rename the local to `shadow`, which matches the GameObject name it is given. Every use sits inside this one method, so nothing else has to change. I'm keeping the method name itself, misspelling included, because callers may depend on it and I haven't checked them. Behavior stays identical, so the only thing to confirm is that the project still compiles and a shadow still appears behind the sprite at the same offset.